The conversion of a loaded test file into exam data no longer lines up with the reshaped file-format data classes. The section and test-info members it reads and writes have been renamed, so it does not build. It needs to use the current names and behave exactly as before.

Right now the converter asks the GUID registry for each section's integer Id. It stores the result on section.Key and uses it as the Id of the new ExamSection, with Counter 0, keeping file order. It also copies TestInfo.Date into ExamDate.

The file-format DTOs are being reworked across the project. On the version 8 reader side, section lookups now compare Id rather than SectionId. Image assets now carry ImageName and a MappedId instead of Key and ImageId. Sections follow the same pattern, so the registry-resolved Guid belongs in MappedId. The test date property is now ExamDate, matching the target field. I am renaming at the use sites instead of keeping old aliases on the DTOs, so each value has only one name. I need to check that other conversion steps reading the section Guid use MappedId too. A test should confirm that a section's integer id still resolves to the same Guid in every step, that the exam date carries through, and that Counter is still set from PassingScore.